Once the editor has finished fading in, choosing Entities > Add New Enemy from the menu should always open the Add Enemy window, just as the button and the Ctrl+Alt+A shortcut do, and that window should be usable. Also, when a project file is loaded, the "Reset All Widgets Upon Adding a Sublevel" and displayed-code (selected sublevel vs full cave) menu items should show the same state as their on-form checkbox and option buttons. Today the menu can disagree with the form.

The form keeps an OpeningFadeChecker field. Its comment says it stays 0 during the opening fade and becomes 1 once the form is fully opaque, and the fade timer's Tick handler does set it to 1 when Opacity reaches 1. The Entities > Add path probably reads this flag and treats 1 as "a project is loading, don't open the window". If so, the menu item stops working as soon as the fade ends, which is exactly when a user reaches for it. The intended meaning is narrower: the flag should be 1 only while a project file is being loaded. So the fade should finish with 0, and I'll rewrite the comment to say this. I still need to check where the load path sets the flag to 1 and resets it, and check every reader, so that none of them depend on the old "fade finished" meaning.

The project-file reader sets chk_clearAllWidgets and the opt_selSubOption/opt_fullcaveOption pair from the saved lines, but it leaves the matching menu items alone. I'll set ResetAllWidgetsUponAddingASublevelToolStripMenuItem and DisplayToolStripMenuItem/FullCaveToolStripMenuItem in the same branches. This covers both the true and false cases, so a file saying "false" also clears a menu item that was checked before. Syncing from each checkbox's change event would be another way, but it might re-enter the loading logic, so setting them explicitly is simpler.

Tests should wait past the fade and then open Add Enemy through the menu item, the button and the shortcut, checking each time that the window is visible and btn_Done is enabled.